The photo detail view no longer builds against the updated PhotoProofLibrary. The library's file and location status codes now have new names and meanings, so the old timestamp, integrity and location checks refer to values that no longer exist. The status icons must follow the new codes. A file whose timestamp could not be fetched shows the no-connection state. A timestamp failure shows red, and only a properly keeexed file gets the green integrity badge and category icon. A mocked location shows red, and an uninitialized or unavailable location shows orange. Users rely on these icons to trust a photo's proof.

Right now this page reads ProcessingFile.StatusCode and KXLocation.StatusCode using the library's old vocabulary. When a file update arrives, it re-enables DetailsPopupButton and shows the no-connection state only for TIMESTAMP_IS_BEING_RETRIVED. Every other status goes to SetTimestamp. SetTimestamp paints the red timestamp icon for TIMESTAMP_NOT_FOUND. Otherwise it stores Timestamp.url for the view button and checks TIMESTAMP_FOUND together with downloadUrl and transactionId. SetLocation paints orange for a null location, UNKWON or HAS, red for NO_HAS, and green for everything else. SetIntegrity gives the green badge and category icon for OK. It gives red for FILE_ALTERED_AFTER_TIMESTAMP, FILE_CHECKSUM_DOES_NOT_MATCH_WITH_TIMESTAMP and TIMESTAMP_NOT_YET_REGISTERED, and leaves the icon alone for any other status.

The library's enums have been reshaped, so none of those names resolve anymore. The file status now speaks of NOCONNECTION, CANNOTTIMESTAMP, TIMESTAMPED, KEEEXED, MODIFIED, INVALIDSIGNATURE and ORIGINAL. Location now uses UNINITIALIZED, UNAVAILABLE and MOCK. The details popup is being moved to the same names, which keeps the two views consistent. I also want to drop the PhotoProof.Utils and PhotoProof.Resx usings. They probably no longer resolve or are unused here, and that still needs a check once the build runs.

A plain rename would be wrong in one place, so I am mapping by meaning. The no-connection state used to mean "still being retrieved". Under the new codes it means the timestamp could not be fetched at all, so the guard becomes NOCONNECTION rather than some in-progress value. The other pairs map directly. CANNOTTIMESTAMP is the red timestamp case, TIMESTAMPED is the full blockchain case, and KEEEXED is the only certified integrity state. MODIFIED, INVALIDSIGNATURE and ORIGINAL keep the red integrity icon. For location, UNINITIALIZED and UNAVAILABLE take the orange slot and MOCK takes red. Green stays the fallback for every other location status. I am updating the inline comments alongside so they name the same codes the conditions test.

Some edge cases behave the same as before. timestampUrl is still assigned only when the status is not CANNOTTIMESTAMP, so before that the view-timestamp button opens a null URL. The SetTimestamp call here does not null-check processingFile.Timestamp before reading url, unlike the popup. That behaviour is untouched by this work, but it is worth keeping in mind. Any new file status that the integrity switch does not list still leaves the icon unchanged. Likewise, any location status other than the three named ones shows green. I should confirm that the library has no further statuses that deserve an explicit colour.

Elsewhere, the details popup needs the same mapping, with the Processing guard becoming NOCONNECTION, Error becoming CANNOTTIMESTAMP and Timestamped becoming TIMESTAMPED. Its location check moves to UNAVAILABLE, UNINITIALIZED and MOCK. Its doc comments should describe the no-connection row as a failed fetch, not as ongoing processing. Any other consumer of these enums across the project will probably need the same treatment, and a full build will surface them.

A test should pin down the status-to-icon table. NOCONNECTION yields the no-connection state without touching timestamp data, and CANNOTTIMESTAMP yields timestamp_red. TIMESTAMPED with both downloadUrl and transactionId set takes the full branch. KEEEXED shows integrity_green with the certified and category images visible, and MODIFIED, INVALIDSIGNATURE and ORIGINAL show integrity_red. A null location, UNINITIALIZED and UNAVAILABLE give location_orange, MOCK gives location_red, and any other location status gives location_green.